Reading a temperature probe fails whenever the device's JSON reply happens to contain "404" anywhere, for example a probe named "Fermenter 404" or a reading of 1404. The library reports the probe as missing. Only genuine "404 Not Found" replies should count as missing resources.

Right now the web connection treats any reply text containing "404" as a missing resource and throws DoesNotExistException. That check is far too loose. A probe's name, temperature or setpoint can easily hold those digits, and then a perfectly good JSON reply is rejected. The device signals a missing resource with a reply that begins with "404", as in "404 Not Found", while a JSON object or array always starts with a brace or bracket. So I'll switch the web connection to an ordinal StartsWith("404") check. I'm choosing that over parsing the JSON first, because it keeps the existing flow and the empty-reply NoResponseException check as they are.

The existing test checks that a missing probe still throws. I'm extending it to serve a probe named "Fermenter 404" with temp and setpoint 1404. It should read back through GetTemperatureProbe(0) with both values equal to 1404. Together these pin down the refusal and the fix.